The parser's semantic actions fire on the wrong reductions. The grammar's productions have been renumbered, and the parse tables now use the new rule numbers. The action dispatch in the reduce loop still keys each action to the old numbers. As a result, program, library, package and unit headers, uses clauses, type arguments, class and record bodies, visibility sections, directive handling and frame bookkeeping either run on unrelated rules or do not run at all. Every existing action needs to run again on the rule it belongs to, with its behaviour unchanged.

Inside the reduce loop, a switch on the reduced rule number runs the semantic action for that rule. The actions do a lot of work. They begin a program, library, package or unit through the builder. They toggle `preprocessor.ConditionalsEnabled`, `ExpectingDirective`, `ExpectingSpecifier` and `IsInterfaceSection`. They push and pop formatter indices and counts. They open and close frames, set `builder.Visibility`, and build `lookahead` values such as the synthesised "class" and "struct" `TypeDetails`. Right now each case label is an old rule number, for example 36 and 37 for the two `BeginProgram` forms and 712 and 713 for the class and struct names. The grammar's productions have been renumbered, and the tables driving the loop, probably among the other files touched alongside this one, now report different numbers.

So I am not changing any behaviour. I am re-keying the switch to the new numbering. The case bodies stay exactly as they are, and only the labels move. Case 1 (`EndUnitScope`) happens to keep its number. Most other labels shrink to a compact range (for example 712 becomes 236, and 461 through 494 become 273 through 277). A few grow: the first frame-closing `CloseFrame` goes from 112 to 311, and several directive-related actions move into the 310 to 333 range. I'm also reordering some cases so the directive and frame actions sit together. That is only cosmetic, because a switch does not depend on case order.

I considered putting a translation table in front of the switch to map new numbers to old ones. That would leave the dispatch permanently out of step with the tables, and every later grammar edit would need another layer. I also considered keying actions by production name, but nothing in this loop carries names, only the rule number. The simplest approach that stays correct is to use the tables' numbering directly.

The risky part is how many actions share a body. `ProcessUsesClauses` appears for four rules (now 16, 18, 27 and 29). `ExpectingDirective = false` appears several times. `TryReadDirective` with `token = -1` appears under 204, 310, 316, 318 and 324. `CompleteFrameAndContinue` appears under 312 through 315. `PushIndex(0)` and `PushIndex(PopIndex())` appear in four separate type-argument lists. Because these bodies look alike, I can't match them by what they do. I have to map each one by the production it belongs to; otherwise one rule gets a duplicate action and its sibling gets none. For the formatter push/pop pairs, a wrong match would unbalance the index stack.

I also need to check that no two new labels collide, since that would fail to compile. Every old action needs exactly one new home: nothing dropped, nothing duplicated. The comment that talks about skip-state pushes still names rules 177, 178 and 179. Those actions now sit on 105, 106 and 107, so I need to look at that comment and update it.

A test should parse one input of each top-level form: a program with and without parameters, a library, a package and a unit. The unit should have an interface and an implementation section, generic type arguments and pairs, class, interface and record bodies with each visibility keyword, and method implementations. It should also include break, continue, exit, raise and a return from a frame, plus directives that force a ';' insertion and a re-read of the token. The test should assert the built symbols, the visibilities, the `IsPrivate` flag and the synthesised type names. It should also assert that the formatter's index and count stacks end up balanced.